When a child's check-up is uploaded and the child has an earlier check-up on file with no teeth recorded, the new-caries count sent for that child (car3) should be 0. An earlier record without tooth data gives nothing to compare against, so no tooth can count as newly decayed. The current handling of this case probably fails or reports a wrong count. The upload should still report success, and the rest of the uploaded data, such as the half-year check-up type, should stay as it is.

The existing upload test, exporttjtcDialog for MhWx, sets up only one MedicalRecord row for Tom, and MedicalHis lists only that check-up. So the new-caries path, which compares this check-up's teeth with the previous one, is never reached. The current row has no CAR either. The export probably derives car3 by finding the check-up before MhWx in MedicalHis and comparing its CAR string with the current one tooth by tooth. A previous row whose CAR is null or empty is the case I want covered. It should yield 0 new caries and must not throw or count every decayed tooth as new.

To reach it, the test needs two check-ups. MhWx0 is dated 2025-05-10 with no CAR. MhWx gets CAR '0110'. MedicalHis lists MhWx0 before MhWx so the earlier one is found as the predecessor. The cleanup delete must cover both IDs so reruns stay clean. The current record then has decayed teeth and the previous one has no tooth data. The assertion is that the uploaded 2.xml contains car3="0". I check this next to the existing assertions, which still expect "上传成功", the "Summer check" item with checktime 2026-07-31 and mdicaltype 2, and the fitness data. Adding a second check-up must not disturb any of those.

The caries analysis (CreateQuchifenxi) has the same concern. Against last year's teeth, a child whose new-caries count is missing should count as having none. So the export and the report should agree on treating missing data as zero. I'll look at how each one finds the previous check-up and reads its CAR. Guarding only the upload would leave the two disagreeing.